The data importer process has no item cache of its own, so the items it imports are not read or written through one of its own. Separately, when the chosen files and folders give no import task (for example, folders holding no files a plug-in reads), confirming the import form still goes on as if there were work. The importer should have a working cache for its whole run and should simply stop when there is nothing to import.

Today the entry point parses the arguments, opens a ServiceLocatorScope, adds the ImportAddinManager and initializes the add-ins, but nothing sets up a Mivotor.Chromeleon.Data.ItemCache for the process. Data items are probably resolved through ItemCache.Current, so without one the importer cannot read or write vault items on its own. I'll create a cache in a second using alongside the scope and set ItemCache.Current to it right away, before any add-in work, so it lasts the whole run and is disposed on exit. This mirrors the test vault helper, which also assigns ItemCache.Current.

In the form path, the code returns only when ShowDialog is not OK. An OK with an empty Tasks collection then falls through to running nothing, or possibly to starting processes with no work. I'll also return when form.Tasks.Count is zero. A test should confirm that a folder with no readable files gives zero tasks, and that readable files give one task per file.